The global bill report in the client-wise details reports no longer builds. Its setup code hooks print and summary events on several footer total labels, a footer amount cell and two difference-amount labels. It also relies on a page counter and on the bill's data model. The compiler cannot resolve these, and the summary hook for the difference labels points at a handler that cannot be found. The report should build again. Both difference-amount labels should show their calculated summary through the report's shared summary display, so the bill prints its totals and differences correctly.

The report's setup code attaches BeforePrint handlers to footer controls such as txtTotalFreezChildSC, anGrpBillFirstPageSC and cellSeniorCitizenTotalSC. It subscribes both xrLblDIFFAmountSC and xrLblDIFFAmount2SC to xrLblDIFlAmountSC_SummaryCalculated. Several of the controls it uses have no field declaration in this class: the net unblock, dormant, suspended-category, deactive, balance-payout and freeze-child total labels, the footer total cell and the two difference labels. The handlers also need a page count and a GlobalBillMainSC instance, and neither is declared. So the class fails to compile.

I'll declare those fields at the top of the class with the control types the code expects. The amount cell is an XRTableCell and the rest are XRLabels. The page counter is an int, and the data holder is typed as BelmeRa.Model.Reports.GlobalBillMainSC. The new ReportGlobalBillFirstPageSC model describes itself as the first-page rows of that type. For the summary hook, the handler name has "DIFl" where the labels have "DIFF", so it is probably a misspelling with no matching method. I could add a method under that name, but the comment says the two labels share one summary handler. So I'll point both at DisplaySummary, which is probably the report's common summary method. I still need to confirm it exists and matches the TextFormatEventHandler signature.

I also need to check that no other partial part of RptGlobalBill already declares any of these fields, since a duplicate would break the build in a new way. I also need to check that the component setup actually creates each control before the handlers are attached. A field that is declared but never created would throw a NullReferenceException when the handler is subscribed. A test should build the project, then render a global bill. It should check that both difference labels show their summary text and that the footer totals and page count print.